When a level that already holds a better star record is finished with two stars, the level-complete screen shows no stars for that run. It should show the two stars actually earned, while the saved record keeps the higher count.

In LevelComplte_BikeMaster, the two-star branch turns on Lv_stars[0] and Lv_stars[1] only inside the `_st<2` check. That same check guards writing '2' into `_array2` at `LevelsManager.levelToLoad`. So the display depends on whether the save improves. A two-star finish on a level already recorded at three stars skips the whole block, and the screen stays empty. I want to keep the guard on the save so a better record is never lowered. The star activation moves out of the guard so it always runs for a two-star result. The three-star path probably needs a look for the same coupling.

The test in RaceResultTests seeds "LevelStarsData1" with a leading 3. It then crashes through NotifyLevelFail, taps "Levelreplay" and finishes. That replay should make this a two-star run. The test checks that CompleteStar1 and CompleteStar2 exist, that CompleteStar3 does not, and that the stored string still starts with "3".